The FTP/local file helpers in Devices.Shared have three problems. An FTP download that the server refuses still wipes out any local file of the same name, leaving it empty. DownloadFileLocal and UploadFileLocal never close the destination file they write, so the file stays locked and may not be fully flushed. Directory listings from Unix-style servers fail when a line is not a file entry, such as a "total" header. Downloads should leave existing files alone unless the server accepts the request. Local copies should release their files. Listings should tolerate such lines.

In the FTP download method, the destination path is built from the last segment of the remote name. Then a FileStream with FileMode.Create is opened on it before the request is even created. FileMode.Create truncates straight away, so any failure afterwards leaves an empty or partial file. That includes a null request, an exception from GetResponse, or a refused download. The existing comment admits this. I want the truncation to happen only once GetResponse has returned and the response stream has been obtained, so I'll open outputStream right after GetResponseStream. A refused download then leaves the old local file as it was. Existing cleanup probably already checks outputStream for null, but I need to confirm the finally block copes with it never being assigned. A transfer that fails partway through reading still leaves a partial file. I'm accepting that for now.

DownloadFileLocal and UploadFileLocal both declare outputYaLo as a local inside the try and write to it. The finally blocks only deal with outputStream: one closes it, the other only calls GC.SuppressFinalize on it. The write stream is never closed. The handle stays open until finalization, so the destination file stays locked and buffered data may not be flushed on time. I'll hoist outputYaLo next to outputStream, initialise it to null, and close it in the finally block. Each close goes in its own try/catch so a failure closing one stream doesn't skip the other, matching the existing pattern. The name outputYaLo is unclear, but I'll keep it so the change stays small.

For directory listings, the UnixStyle branch calls ParseFileStructFromUnixStyleRecord on every line. A header such as "total 12" doesn't split into the expected fields, and the exception aborts the whole listing. I'd rather not harden the parser itself, because it has no natural way to signal "not an entry" and its failure mode is an exception anyway. I'll wrap just that call in a try/catch and log the skipped line at debug level. When parsing throws, f keeps whatever value it was preset to before the switch. The surrounding code appears to drop entries carrying that preset name, but I need to check that this actually holds before relying on it. The Windows-style branch stays as it is for now.

Edge cases: a null request should still return without touching the local file, which now holds because the stream isn't opened yet. A destination that can't be created now fails only after the server responded, so the response and network stream must still be cleaned up on that path.

Tests should cover three things. A refused FTP download must leave a pre-existing local file unchanged. After DownloadFileLocal or UploadFileLocal, the destination must be openable for exclusive write and contain the full contents. A Unix listing beginning with a "total" line must return only the real entries.